Booting the game a second time within one test run fails. Each boot picks a fresh temp data folder, but the game keeps the data paths it read first, so later boots read and write a folder the test didn't set up. Each boot needs a clean, known data folder.

Right now the BootedGame constructor builds a new temp path from a fresh GUID on every boot, creates it, and points UNITY_STANDIN_DATA at it. But the game caches the data paths it first reads (PathData), much like ServerSetup keeps the hostname once per process. So the second and later boots in a process still use the first boot's folder. The fresh folder the test sets up is ignored, and files from earlier tests pile up in the old one. Changing the environment variable per boot can't fix a process-wide cache. Resetting PathData from the tests would mean reaching into game internals.

So I'll pick one folder per test run in a static field, and give DataFolder that value on every boot. To keep tests isolated, I'll delete the folder recursively if it exists, then recreate it. The comment should explain why the folder is shared. A test should boot twice in one process, write a file during the first boot, and check that the second boot starts with an empty folder at the same path. The delete depends on the previous game being disposed first, which the constructor already does. If that game still holds files open, the delete could fail, and that probably needs a look.